The launcher test spins frames with a bare `Host.RunUntil(..., 300)` while it waits for the launcher UI to close. Nothing in that loop gives abLoader's worker threads any real time, so the test can be flaky. It should wait the same way the data tests already do.

In the launcher test, `Host.RunUntil(() => !ui.gameObject.activeSelf, 300)` only advances frames. The download and bundle load happen on abLoader's worker threads. If 300 frames pass with no sleep between them, wall-clock time can run out before those threads finish. The launcher then stays open and the assertion fails for reasons unrelated to the code under test. DataTests already solves this with a private static `Wait` helper that sleeps 10 ms per frame inside `RunUntil`.

I could copy that helper into LauncherTests, but then there would be two copies to keep in sync. Instead I'll move `Wait` into the shared `GameTest` base as `protected static`, remove the private copy from DataTests, and update the `using System.Threading` imports in both files to match. Call sites in DataTests should keep compiling unchanged. The launcher assertion stays the same: the UI closes, and the GET requests are exactly the info file plus the lua script.